The studio control view and a few neighbouring files raise a steady stream of IDE and analyzer hints: casts that do nothing, a comparison against `true` on a plain bool, a fully qualified generic type name, and closure copies that modern C# makes unnecessary. They do no harm at runtime, but they clutter the warning list and hide hints that matter. Please clear them so the code reads cleanly. Behaviour must not change: every "ago" label, ISO timestamp parse, result signature and sync probe must produce exactly what it does today.

In `StudioControlView`, several conditional expressions pick between a computed number and a missing value, written as `... ? x : (double?)null`. That happens in `IsoMs` and in the four places that pass an age to `Ago`: last DJB activity, a status's last OK time, the last placement, and the now-playing push time. The explicit `(double?)null` was needed before conditional expressions could take their type from where they are used. With target-typed conditionals, a bare `null` is enough whenever the result goes straight into a `double?` slot, so the analyzer marks the cast as redundant.

Dropping the cast needs a real target type in each spot. `IsoMs` is declared to return `double?`, so the conditional takes that type. The `long` from `ToUnixTimeMilliseconds` then converts to `double?` just as it did when the other branch fixed the type. For the `Ago` calls, the target is `Ago`'s parameter, probably `double?`. I still need to confirm there is only one `Ago` overload. With two, a bare `null` could turn the call ambiguous or pick a different overload. I also need to confirm the project's language version supports target-typed conditionals. If these points hold, the compiled code is the same.

The other files get the same kind of tidy-up. In `HubResult.Signature`, `Ok == true` only matters if `Ok` is nullable. Dropping it to `Ok ? 1 : 0` compiles only if `Ok` is a plain `bool`. In that case the output is the same, "1" or "0". In `HubAgent.Watch`, the `System.Collections.Generic.` prefix on `KeyValuePair` can go, assuming that namespace is already imported there, which the compiler will confirm. In `SuiteMonitor`, the `capturedSvc` and `capturedPrev` copies guard against loop-variable capture. `prev` is declared inside the loop body, so each iteration already has its own. I still need to check that `svc` comes from a `foreach` rather than a `for` with an outer index, because since C# 5 a `foreach` variable is fresh on every iteration. If so, the lambda can use `svc` and `prev` directly.

I will not replace the conditionals with `.HasValue` checks or similar helpers. That would add noise to a change meant only to remove it, and the current shape reads well once the cast is gone.

There is nothing new to test, but existing tests, or a few quick ones, should pin the behaviour. `IsoMs` returns null for null or unparsable input and the right epoch milliseconds for a valid stamp. `Ago` with a missing timestamp gives the same text as before. The push line still reads "ok" plus an age, or "FAILING" plus the error. `Signature` still encodes success as 1 and failure as 0. A sync probe over several services still pairs each service with its own previous reading.